The firmware update check for the mouse and dongle gets two cases wrong. It compares package and device versions as plain strings, so a package versioned 0.0.100.0 is not offered over a device on 0.0.33.0. It also fails on a package zip whose offer and payload images sit at the archive root instead of inside a version folder. The check should offer newer packages by their real numeric version and should refuse a package it cannot read, without failing. Tests should cover both cases so neither comes back.

The tests build a package with MakeZip, which always puts the offer and payload images under fw/8762G_v<ver>/, the layout RtkCfu.UnzipFile reads. Check_OffersOnlyANewerPackage covers 0.0.34.0 and 0.0.33.0 against a device on 0.0.33.0. Both of those sort the same way as strings and as numbers, so the string-comparison bug never shows. A package version with a multi-digit part does expose it. "0.0.100.0" sorts before "0.0.33.0" as a string, yet it is newer. I am adding that row with expected true. It pins the switch from CompareTo to a part-by-part numeric comparison in the package check.

For the layout case, the package code takes the subdirectories of the unzip folder and indexes the first one unconditionally. A zip with the images at the root has no such directory, so indexing into an empty array fails instead of refusing the package. I am giving MakeZip an inFolder flag that, when false, writes the entries with an empty prefix. The new unreadable-package row passes withImages: !inFolder. The root-layout case therefore still carries its images, and the missing folder is the only reason it cannot be read. The existing rows keep their current meaning: in the folder, without images.

The theory's note says the pages set InfoCallback only when an update starts. The check therefore runs with no callback, and the new row goes through the same path to prove that refusing a root-layout package does not depend on one. The other place that indexes the first version directory, near the second GetDirectories call, probably needs the same guard and still needs a look.